When upgrading data from the old 2016 SQLite database, printing order options such as "Matte" are not carried over into the new database. Users who upgrade lose these options. The upgrade should copy them across, and the upgrade test should check that it does.

The upgrade test seeds the old OMSqlite2016a database with minilabs, a printer and a Fuji job, runs the upgrade, and then checks the migrated pages, minilabs and the FujiJob image folder. It never seeds or checks printing order options. The upgrader already reports progress at the "Options" step, so I am adding a step there that saves printing order options. I wrap it in its own try/catch so that a failure reports an error and the remaining steps still run.

The test has to cover this. I will add one PrintingOrderOption to the old context, with a new PrintOrdOptID, id "9" and text "Matte", and save it together with the other seed data. Afterwards I will assert that the destination has exactly one option and that its Text is "Matte". Using Single also confirms that nothing gets duplicated. The old column is the lowercase `text` and the new property is `Text`, so the test checks that this mapping carries over.